ShopManager no longer compiles against the current shared APIs. It still uses the old game-state enum, the old "no display type" value for purchases, an outdated signature for reporting Ooblets exceptions, and an extension namespace import it does not need. The shop logic should build and behave as before: wait for the normal game state before handling an added shop pack, and skip items that have no display type.

ShopManager still targets older shared APIs. ShopPackAddedRoutine waits until GameManager's currentState equals an unqualified State.normal, but the other call sites now compare against GameManager.GameState.normal. The sellable check tests displayType against PurchaseDisplayType.none, which is meant to mean "no display type". The null-shop guard calls DebugGUI.OobletsException with only a message. The file also imports MonoBehaviourExtension, which nothing here probably uses any more.

This is a mechanical realignment, not a behaviour change. The shop routine keeps waiting for the normal state. The sellable check keeps rejecting items whose display type is undefined, and I assume notDefined now carries that meaning. For OobletsException I pass null as the second argument instead of inventing a context object, because the null-shop case has none. I drop the stale using rather than keep it around. Other files are getting the same GameState.normal and singleton-accessor updates, so I keep this file consistent with them. Beyond a clean build, a test should confirm three things: the shop-pack routine does not proceed until the state is normal, items with an undefined display type never become sellables, and loading a null shop logs and returns without throwing.